The SATA interface setting list tests support bits and assigns values using bare numbers like 1 and 2. Those numbers are meant to match ENUM_SATA_TYPE but nothing ties them together. The list should stay in step with the enum so that a value saved from the combobox always casts to the intended setting.

Right now the builder checks iSupportTypes against literal 2 and 1. For each bit that is set, it adds a SettingModel with the matching literal as Value. The text comes from FindResource using the ENUM_SATA_TYPE member name. So the enum is already the source for the label, but the bit and the value are hard-coded separately, and they could drift from the enum without any warning. I'll take both from the same member, casting SATA_INTERFACE_SETTING_Battery_Life and SATA_INTERFACE_SETTING_Performance to int. The label, the mask and the Value then all come from one place. I'm not adding a lookup table or a loop over Enum.GetValues, because the order matters (Battery Life before Performance) and a loop would tie that order to the enum's numeric values.

The enum's numeric values probably equal the old literals, so behaviour should not change, but I need to confirm that in its definition. The same cleanup applies to the CPU mode, display, keyboard, boot and memory builders. A test should check that 3 gives [Battery Life, Performance] with those enum values, that each single bit gives one entry, and that 0 gives an empty list.